Level and settings data is stored with a dot as the decimal separator. On devices whose locale uses a comma, the float values parse wrongly or fail to parse, so levels and settings break. Numbers should read and write the same way whatever the device locale.

The helpers in the Ixtefen namespace that turn strings into a Vector2 or a float array call float.Parse with no culture argument. That means the parse uses the thread's current culture. The Vector2 helper already splits on commas, so the values inside each piece have to use a dot. In a locale with a comma decimal separator, "0.5" can throw or give a wrong value. Many data classes rely on these helpers, for example BossData's action time arrays and the star position parser.

I pass CultureInfo.InvariantCulture to each float.Parse here. The other option is to set the thread culture globally at startup, but that would also change how text shown to the user is formatted. An explicit culture on each call is local and easy to read. This file probably needs a System.Globalization using, which I still need to check. The writers have to use the invariant culture as well, otherwise saved data would no longer match what the parsers expect. A test should parse "1.5,2.25" under a culture such as de-DE and get 1.5 and 2.25.